The UI tests share one running MainFrame, and they leak state. When a test changes saved settings such as default font size or auto values, later tests build their objects from those changed defaults. On a developer machine with CUPS queues, the program also sees real printers, unlike on CI. Tests should behave the same everywhere and should not depend on the order they run in.

The fixture starts MainFrame once on a UI thread. It points XDG_CONFIG_HOME at a fresh temp folder, so settings files stay out of the user's home. But ItiRegistry.Default and ItiRegistry.AutoValue are static properties that live for the whole run. SettingsTests presses Apply with a new default font size. New objects take these defaults when they are made, so a later EditTests or ArrangeTests case sees whatever the earlier test left behind. Printing is the other difference: under Mono the print system asks CUPS. A machine with queues gives a different printer list than CI does. Pointing CUPS_SERVER at a path inside the temp home should probably leave it with no server to reach and so no printers. I set it before the UI thread starts.

I want the fix to be generic rather than a hand-kept list of settings. The fixture can use reflection to snapshot every public static property of both types and put the values back afterwards. Each test class in the "MainFrame" collection takes the snapshot in its constructor and restores it in Dispose, since xUnit makes a new instance per test. The restore writes a value only when it differs, so unchanged settings see no setter calls. Comparison uses Equals, which is fine for value types and strings. Reference-typed settings that are changed in place would not be caught, so that still needs a look. A test should check that a font size changed in one test is back to its old value in the next.